Time-based variables misbehave in three ways. A semi-continuous one built with an integer type does not report that type, and neither do variables created from it. Asking for variables starting in a period that begins at the end of the last time period returns something other than null. Checking for more elements with no time sets fails. Each should give the obvious answer.

In the semi-continuous branch of the TimeBasedVariable constructor, the loop builds SemiContVariable instances but never assigns this.type. VariableType and anything derived from it, such as CreateNewVariableBetween, probably fall back to a default instead of the requested type. Storing the type at the top of that branch fixes this. The non-semi-continuous branch probably sets it already, which I still need to check. In GetVariablesStartingBetween, only counter == -1 returns null when equality is false. A start time at or after the end of the last period probably leaves counter at variables.Count - 1 and falls into the else branch. I will add that case to the same null condition rather than special-case it afterwards, so the equality behaviour stays as it is.

HasMoreElements relies on short-circuiting: with the cursor at -1, the first comparison is true as long as a set exists. With no set, Count - 1 is -1, the comparison is false, and GetByIndex(-1) is reached. Guarding with timePeriodsCursor >= 0 covers this. Tests should pin down the Integer type on a semi-continuous variable and on CreateNewVariableBetween, and null for a period starting exactly at the last time point.